The Flipper USB packetizer can lose or garble incoming data. A UTF-8 character whose bytes arrive across two serial reads comes out corrupted. When pushes and packet reads run on different threads, data can go missing. Every received byte should reach exactly one packet, intact.

Today Push decodes each buffer with Encoding.UTF8.GetString on its own. When a multibyte character is split across two serial reads, each half decodes to replacement characters. Both Push and GetPackets lock on _data. The comment I'm adding notes that GetPackets replaces _data each call, so the monitor object changes. A Push can then lock the old builder while GetPackets already works on the new one, and appended text ends up in a builder nobody reads. I'll lock a dedicated readonly object instead of trying to keep _data stable. For the decoding I'll use a stateful Decoder from Encoding.UTF8.GetDecoder, which holds the trailing partial bytes until the next push. The char buffer is sized with GetMaxCharCount(len), and only the count GetChars returns gets appended. The decoder is used only inside the lock, so it needs no other guard.

Tests should pin down two things. One is a character split across two pushes coming back whole. The other is a concurrency run: one task pushes "x\r" many times while the test thread keeps calling GetPackets, and every push must appear as exactly one packet in the end.